The internal dictionary helper that reads a key as a string, falling back to a default, is named `GenerateStore`. The name suggests it creates or writes something, which misleads anyone reading code like the optional content group's Name getter or the view, print and export state checks. Callers should read plainly as string lookups, with no change in behaviour.

Right now the COS dictionary method `GenerateStore(key, defaultValue)` just forwards to `GetKeyValueAsString(key, defaultValue)`. It reads a value and touches nothing. But its name reads like a factory or a write, so getters such as the optional content group's `Name` look as though they might change the dictionary. The same goes for the `/ViewState`, `/PrintState` and `/ExportState` checks that compare the result against "/ON". I'm renaming it to `GetStringValue` and keeping the parameters and body as they are. The method is internal, so no public API moves. I'm not pointing every caller straight at `GetKeyValueAsString`, because that touches more than a rename needs to. Folding the two methods together can happen later.

Every call site in the project has to switch at the same time or the build breaks. That covers annotations, actions, portfolios, spatial and coordinate-system classes, the Pcl readers, imaging and the page layout code. I'll search for any leftovers. The defaults have to come through untouched: null for Name, "" for the usage states, and "/" where callers strip the leading slash. No new test is needed. The existing optional content tests should still pass, which shows that a missing /Name returns null and a missing state returns "".